The field that drives the black-screen fade has a misleading name. It reads as if it held the animation's current value or progress, but it only ever holds +1 or -1: the direction of the fade, toward black or toward clear. Anyone reading the per-frame opacity update or the end-of-fade checks has to trace both setters to learn this. Please give the field a name that says it is a direction. Fade behavior, timing and when the overlay collapses must stay exactly as they are.

Today BlackScreenAnimationValue is a private float that TurntoBlack sets to 1 and TurntoWhite sets to -1. Each frame, the update adds timeElapsed × that value × mSpeed to BlackScreen.Opacity. It then uses the sign to choose which end check applies. When the value is negative and opacity is at or below 0, the animation stops and the overlay collapses. When it is positive and opacity is at or above 1, the animation just stops. The field never holds anything but a sign, so "AnimationValue" misdescribes it. It suggests a tweened quantity, and that could easily be confused with Opacity itself. The comments next to the setters and the update already have to explain that it means direction.

I'm renaming it to BlackScreenFadeDirection and leaving its type and assignments as they are. I considered making it a bool or an enum, but the arithmetic multiplies by it directly. Changing the type would also mean rewriting the update expression and the comparisons, which turns a pure rename into a behavior-adjacent change. The existing comments about +1 and -1 already read correctly with the new name.

Because the field is private, the rename should only touch this class. I still need to search the project for any other reference, such as reflection or a partial class file, before assuming that. Edge cases are unchanged. There is still no clamp, so opacity can overshoot by one frame's step, and the else-if ordering stays the same. A test should confirm that TurntoBlack leaves the overlay visible at opacity of at least 1 with animating false. It should also confirm that TurntoWhite ends with the overlay collapsed. Both should behave identically before and after the rename.